When the host sends a message while a guest already has the stay chat open, it should show up in the chat straight away. Without that, the guest misses the reply until they reopen or reload the chat. Right now nothing checks this behaviour.

The chat feedback tests cover the feedback dialog. No test covers the live path where a hub broadcast reaches an open StayChat. StayChat probably gets its HubConnection through a cascading value and listens for "SendChatMessageAsync". I want a test that renders StayChat inside a CascadingValue<HubConnection> backed by a stubbed hub at "/StayChatHub". It should wait for the input so the component is ready, then push an inbound message for SeedBooking and assert that its text appears in the markup. I use the test's Wait timeout because the update arrives asynchronously.

One edge case needs care. The component may reload from ChatStore when a hub message arrives instead of appending the payload itself. To cover that, I add the message to the stubbed ChatStore before sending, so the test passes either way. I also need to check how StubHub dispatches SendAsync to the registered handlers. The test should pin down only the visible outcome: the host's text is rendered, with or without a reload.